The order view's code-behind uses misleading local names that make it hard to read and maintain. The loop that collects checked payment methods calls each entry `sPayPalGrid`, though any payment method can pass through it. The order-add request object is called `ctx`, as if it were a context. The clicked item's ID sits in a Hungarian-style `iSingleItemID`, which is a string. One catch block captures an exception only to throw it away with a discard. The names should say what the values are, and the dead exception handling should go, with no change in behaviour.

Right now the payment-method loop runs over `PaymentMethods` as `AbstractCheckBoxHelper` values. It adds each one whose `IsChecked` is true to `createdOrder.PaymentMethods`, casting its `TagCodeType` to `BuyerPaymentMethodCodeType`. The loop variable `sPayPalGrid` suggests the entries are PayPal-specific grid rows, and they are not, so I'll call it `paymentMethod`. Later an `AddOrderRequest` is built with a `RequestContext` and assigned to `ctx`. That confuses it with the `RequestContext` passed into it, so `request` describes it better. In the handler that opens the item window, `iSingleItemID` holds `transaction.Item.ItemID`, a string, so the "i" prefix is wrong. I'll use `itemId` both for the `ItemService.GetLocalItem` lookup and for the stub `ItemType` fallback.

The clipboard copy's catch block declares `ex` and then assigns it to `_` only to silence the unused-variable warning. Since the handler deliberately shows the generic "somethingwentwrong" message and not the exception text, the cleaner form is `catch (Exception)` with no variable. I'm keeping `catch (Exception)` rather than a bare `catch`, so it is still clear the block expects only managed exceptions and so it matches the style of the other handlers. The existing comment explaining the generic message stays.

All of these are local renames inside their own method scopes. Nothing outside them can reference these names, so no other file needs touching. I still need to check that `request` and `paymentMethod` don't shadow anything already declared in those methods. `request` is the likelier clash, perhaps with a field or parameter. No behaviour changes, so no new test is strictly needed. At most, an existing test that builds an order with several checked payment methods and checks the stored `PaymentMethods` should still pass, confirming the loop still collects exactly the checked entries.